On the colouring page, two behaviours need to be pinned down. Choosing what is probably the fill tool and tapping inside an outlined area should colour that whole enclosed area in the current colour and leave areas outside the outline white. A small brush stamp should also cover a square two-by-two block instead of reaching one row too far vertically.

The existing colouring test opens a 64×64 outline, picks red, drags a stroke and clicks the control at At(6.3f, 4.6f), which rotates the cube. It then asserts that pixel (40, 40) is still white, so nothing covers flood-filling a region. I am adding two steps before the cube is read. The first is a click at At(6.3f, -3.8f), which is probably the fill tool button. The second is a tap at Px(40, 30), followed by Host.Frames(10) so the fill has time to finish. Pixel (40, 40) should then be red, proving the fill spread past the tap point. Pixel (20, 50) should stay white, proving it did not leak outside the enclosed area. The stroke pixel at (15, 20) and the black outline pixel at (32, 30) keep their current assertions.

The stamp test currently expects a 2-wide, 3-tall opaque block on "Draw Layer", from y 40 to 42. That vertical extent is an off-by-one, so the expected block becomes y 40 to 41, giving a symmetric square. Every other pixel in the scanned window from 38 to 44 must still be transparent. That check catches any overshoot in either direction.